The names for coordinate formats and discharge-uncertainty settings are confusing and inconsistent. One coordinate format is called "degrees minutes decimal minutes", which does not describe what it prints. The uncertainty options use all-caps or abbreviated names ("NA", "ISO") that break the project's naming style. The handheld screens should use clear names that match the format each one displays. Reports and summaries should keep showing latitude and longitude as degrees and decimal minutes with a hemisphere letter, and the GPS data screen should keep showing degrees, minutes and decimal seconds. Uncertainty rows should still appear only when an uncertainty method is configured, and the pressure-sensor chart's latitude should match the other screens.

The common reports code formats GPS positions in several places with the same format value, `LatitudeLongitudeFormat.DegreesMinutesDecimalMinutes`. These are the per-station rows in the two station tables, the location block near the end of the file summary, and the station summary. Each call passes `true` for latitude or `false` for longitude and `false` for the third argument, and shows an empty string when `Gps` (or the location `l`) is null. The data file summary also has uncertainty rows. They are added only when `Configuration.Discharge.DischargeUncertainty` is not `DischargeUncertainty.NA`. Inside that block, `ISO` chooses `Calculations.UncertaintyIso` and every other setting chooses `UncertaintyIve`.

The trouble is the names, not the behaviour. "DegreesMinutesDecimalMinutes" repeats "minutes" and does not say that a hemisphere direction is printed. The GPS screen's `DegreesMinutesSecondsDecimal` has a similar problem. `NA` and `ISO` do not follow the PascalCase used elsewhere. I am giving the framework enums descriptive names: `DegreesDecimalMinutesDirection`, `DegreesMinutesDecimalSecondsDirection`, `None` and `Iso`. Every UI caller then has to be updated to the new names.

I considered keeping the old members as obsolete aliases with the same underlying values. That would avoid touching the callers. But it leaves two names for one value, makes `ToString` output unclear, and keeps the confusing names in autocomplete. The number of callers is small, so a clean rename is better. Each format keeps the same output as before; only the name changes. The conditions in the reports are unchanged: `None` still hides the uncertainty rows, `Iso` still chooses the ISO result, and `Other`, like any other setting, still falls through to the IVE result.

A few other callers need the same treatment. The discharge settings view turns `Other` into the ISO option, so it must use `Iso`. The GPS data view must switch to the decimal-seconds name. The pressure-sensor chart currently calls `NumberToString` for latitude with no format argument, so it depends on whatever the converter's default is. I will pass `DegreesDecimalMinutesDirection` there explicitly, so its latitude matches the reports and does not change if the default changes. I will also tidy the unused usings in that file while I am there.

The main risk is persistence. If `DischargeUncertainty` is ever written to a data file or settings store by name rather than by number, then old files containing "NA" or "ISO" would stop parsing after the rename. I need to check how the configuration is serialized, and whether the desktop side reads the same values. If it is stored by name, the reader needs a mapping from the old names. The coordinate format is only used for display, so it is probably not persisted, but that is worth a quick search as well.

Tests should check the following:
- A known latitude and longitude, formatted through the report paths, produce exactly the same strings as before the rename, including the hemisphere letter.
- A null GPS still gives an empty cell.
- The file summary has no uncertainty rows when the setting is `None`.
- With `Iso` the rows show the ISO values, and with `Ive` or `Other` they show the IVE values.
- A configuration saved before the rename still loads with the same uncertainty setting.